The intro cutscene keeps its Skip handler registered on the static PlayerInputs.Skip event after the object is destroyed, so pressing Skip after a scene reload can reach a dead cutscene. Its screen shake also fails to stop a shake that is already running before starting a new one. Both should be fixed.

CutsceneIntro subscribes Skip to PlayerInputs.Skip somewhere in its setup, but it has no OnDestroy. Because the event is static, it holds on to the destroyed component, and the handler keeps running after the scene is torn down. I'll add an OnDestroy that unsubscribes Skip. The same kind of fix is going into other classes that subscribe to static events. Some of those classes derive from a base that has its own OnDestroy and call base. CutsceneIntro derives from MonoBehaviour, so a plain private OnDestroy is enough. A test should destroy the cutscene, raise Skip, and see that nothing throws.

In ScreenShake and ScreenShakeIn, imageBot.DOKill() kills tweens whose target is the image. DOShakePosition and DOShakePositionIn are started on imageBot.rectTransform, so the shake tweens are probably targeted at the RectTransform, and the kill never reaches them. Two shakes could then overlap on the same position, and resetting localPosition to zero would not stop them. I'll kill on imageBot.rectTransform instead. I'm not widening the kill to the image, because that could cut off the alpha fades set up elsewhere. A test should start two shakes back to back and check that only one is still moving the transform.